Header back buttons on the Android screens currently get their icon from the header itself, not from the view model. The view model should decide which back icon shows, the same way it already supplies the back command. That keeps icons consistent and themeable across screens, starting with the sign-up tab bar.

Today this tab bar activity binds the header's NavigationLeftImageButton ClickCommand to BackCommand, and binds BackgroundColor and EndBackgroundColor to view-model properties. Nothing binds the left button's image, so the icon is whatever the header sets up on its own. To let the view model pick it, I'll bind the header's LeftImageButtonResource to vm.ImageResourceBack. I bind the resource on the header rather than on the button, probably because the header maps a resource onto its left button. I put it next to the click binding and before Apply so it takes effect.

The same gap exists on the other screens that have a back button: the settings pages, vacancies, inbox detail, create account, preboarding and health report. I'll add the binding in each of them. Where a screen also binds a second right button (delete, share, help), I'll bind that icon too. ImageResourceBack probably belongs on a shared base view model, and I need to check that this view model exposes it. A test should check that the header shows the view model's ImageResourceBack and that the back click still runs BackCommand.